When the app starts, the Settings view does not show the saved connection state of Google+, Google Fit and Walgreens. These services announce their state once, when they wake, but that happens before the views have subscribed, so the announcement is lost. Settings should reflect each service's saved state from the first launch frame.

The start-up code builds a tiered Order table, and each type's ExecutionOrder is set to its tier index minus Order.Length, so every service wakes at a negative order. GooglePlusAPI, GoogleFitAPI and WalgreensAPI sit in the same tier as AWSBinding, FacebookLogin, HealthGraphAPI and the others. MainViewController and UIViewController are set to 100, and the UI controller inits every view after the services wake. As a result, these three APIs broadcast their saved state before any view exists to hear it. Settings then shows the default state and not the saved one.

I will take those three out of the tier and give them order 101, just after the UI controllers. By then the views are probably initialised and subscribed, so the one-time announcement reaches Settings. I could make the views pull the state when they open. That would mean changing each view, and the services already have a push design. I will leave HealthGraphAPI in its tier, because the need is raised only for these three. Nothing should depend on them waking early, but I still need to check that none of the services at 100 or below reads their state during its own wake. A test should restart with a saved Google+, Google Fit or Walgreens connection, open Settings, and check that it shows the saved state.